When a meter profile is initialised while the meter is still disconnected (for example, out of reach), the battery status and stored-error records the meter pushes after it later connects are never forwarded to listeners. Pushed data should reach subscribers no matter when the meter connects.

During initialisation each service is put into servicesMap. If GattDevice.State is already Connected, OnConnectionStateChange is called on the service, because the service would otherwise miss that notification. The RPCService pushed handlers, SetPushedStoredErrorRecordsHandler and SetPushedBatteryStatusReceivedEventHandler, are only set inside that connected-only branch. So a profile built while the device is disconnected never wires HandleReceivedPushedNotifications or HandlePushedBatteryStatus. Whatever the RPC service pushes after a later connection is probably dropped, or at least never reaches PushedDataReceived.

Wiring the handlers has nothing to do with connection state, so I will set them for every RPCService right after it goes into the map, before the connected check. The connected branch then only calls OnConnectionStateChange. Another option is to wire them again when the connection event arrives. That splits the setup across two places and risks setting the handlers twice. I still need to check that setting a handler before the service has characteristics or a connection is harmless inside RPCService.

The test should pin the scenario down. It builds a GlucoseMeter on a fake device in the Disconnected state that has RPC BatteryStatus and command characteristics. It subscribes to PushedDataReceived and initialises, then moves the device to connected and has the battery characteristic notify. It should assert that a battery-status pushed type arrives.